Several ResourceManager source files have gathered using directives for namespaces they no longer reference. Examples are Common.Models, ConvertSettingView.Models, Normalization.Models and the top-level ResourceManager.ViewModels. The clutter hides real dependencies and draws IDE warnings. These directives should go, and the files should keep building and behaving exactly as before.

This view-model file's header says it derives from PropsDialogViewModel and keeps a typed reference to its model. It imports Framework.ViewModels, Job.Models, Job.Views and System.Collections.ObjectModel. It also imports Common.Models, ConvertSettingView.Models, ResourceManager.ViewModels and Normalization.Models. As far as I can tell nothing in the file uses any type from those four, so they are probably leftovers from code that was moved or deleted. I plan to remove only those four and leave the rest untouched.

The risk lies in extension methods and same-named types. A using can look dead and still bring an extension method or an ambiguous type name into scope. Before I trust the IDE's "unnecessary" marking I still need to check each removal against the compiler. The same cleanup applies to the sibling Job, Common, Cms and ResourceSet files. Nothing changes at runtime, so I need no new test. A clean build with no new warnings, plus the existing tests still passing, is what settles it.